When a multipage save finishes, the completion handling runs on a background thread, so it can touch the UI from the wrong thread. If the save fails, the handler is not reached with any result at all. Finishing should run on the UI thread, and a failed save should be reported as a failure.

Right now the page stores the current page info, sets ExportingMultipageFile to true, and chains OnMultipageSaveFinished onto StartMultipageSave with a plain ContinueWith. Its comment already says the continuation runs on a task-scheduler thread. OnMultipageSaveFinished probably touches UI state, since it returns to this page. Reading x.Result on a faulted or cancelled task throws inside the continuation, so the handler never runs. That probably leaves ExportingMultipageFile stuck, and the exception is lost in an unobserved task.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the handler runs on the UI thread. This assumes the method is itself called on the UI thread, which I still need to confirm. I'll check x.Status for RanToCompletion and map anything else to MultipageWriteResult.Failure, rather than wrapping the call in a try/catch. The exception itself is then dropped, which is acceptable here. I need to add the System.Threading.Tasks using. A test should cover faulted and cancelled save tasks. In both, the handler should receive Failure on the UI context.